Enchanting a mercenary should make it stronger, and players should see that. Row 1 of the grow tables now carries a non-zero HP percent. The tests still assume those cells are 0. They expect the old maximum HP and reset the cells to 0 after they run, which leaves the shared tables in a state that no longer matches the data. The enchant flow test also never checks HP. The tests should confirm three things: the enchant screen previews a higher HP than the current one, the mercenary detail shows that previewed value after enchanting, and the stat totals match the current table data.

The enchant flow test opens the enchant view from the summary and presses enchant. It then checks the result popup level, the mercenary's iEnchantLv, the gold spent and the soul items spent, and closes the popup and the view. It never looks at the Before/After status labels on the enchant screen or at the status panel on the detail screen. A wrong preview, or a detail panel that doesn't refresh after an enchant, would pass unnoticed. Now that grow row 1 has an HP percent, these labels should actually differ, so the test can assert on them.

In the flow test, I read the After HP label before pressing enchant and assert that it parses to a larger integer than the Before label. This is the preview that row 1's percent should produce. After the popup and the view close, I assert that lbStatus01 in the detail's left anchor shows the same string as that After label. Comparing against the preview, and not a number I compute myself, keeps the test tied to what the UI promises. Rounding rules then can't drift between the test and the stat code. Parsing with int.Parse assumes the labels hold plain integers. If they carry formatting, that would fail, so I need to confirm it.

The stats test overrides the growth cells of GrowVariableTblMgr, MercenaryGrowTblMgr and SkillTblMgr while it runs. It expects 1000 plus the equipment HP as the maximum. With the current data the expected base is probably 1200. I still need to work out exactly which of the test's own settings and which table cells produce that figure before I change it.

The finally block matters more than it looks. The tables load once per run and are shared by every test. Resetting the two HP cells to 0 would quietly remove the growth that the new enchant assertions depend on, and the outcome would depend on test order. So I restore GrowVariable row 1 and MercenaryGrow row 1 to 5, the value the tables hold, and keep the skill cell at 0. I also update the comment so it states the real table values. The iskill_teambuff reset to 0 stays as it is.